When a file's name yields an artist part of only one character (for example "X - Zwei.mp3"), deriving artist and title from the filename breaks. This happens both from the main window's menu and from the FrmID3 dialog. The title step then works on an empty or stale file path, so the file's tag and database row never get the title. It should still write the title into that file's tag and its database row, the same way it does for longer artist names.

In the title branch, and likewise in the branch that writes the artist text as the title, I query the Titel row for the selected item and then assign tmpPath to mp3.fileComplete. But tmpPath is only filled, and the file's read-only attribute only cleared, in the interpret branch above it. That branch is skipped when the artist part is one character or less. In that case tmpPath still holds the previous file's path, or nothing, and the tag write goes to the wrong file or fails. Two other files that do the same recognition have the same gap.

I could move the path lookup out ahead of both branches. Still, each branch already runs its own query on ds2. Reading column 1 of that row and calling File.SetAttributes to Normal right there keeps every branch self-contained, and that mirrors what the interpret branch does. The other two files get the same treatment. A test should take two one-character-artist files, one through MiInterTitAusName_Click and one through FrmID3's PbIntTitErkennung_Click. It should check that each file's tag title is set and its author is unchanged, that the DB Titel columns match, and that no errors occur.